This query control does not compile reliably. Inside the control, the short `Handle.ControlColorSet` calls can resolve to the control's own inherited `Handle` property instead of our `IssueTradeView.Handle` namespace. The file also carries `using` directives it doesn't need. The buy/sell, commodity ID and commodity name combo boxes should still get their theme colours, and the file should build cleanly alongside the other trade and operate views.

The colour setup applies the IssueDgv back colour and the fore colour to the control. It then calls `Handle.ControlColorSet.SetColor` on `cboBuySell`, `cboCommodityID` and `cboCommodityName`, and styles `btnRefresh`. Because the class is a WinForms control, simple-name lookup for `Handle` probably finds the inherited `Control.Handle` member first, not the namespace. That makes the call either fail to bind or depend fragilely on context. The file also imports `IssueTradeView.Base` and `IssueTradeView.Methods`, which nothing here appears to use. Whether those namespaces are going away or just add noise still needs a look.

I could rename or alias the namespace, but that touches every consumer. The smallest fix is to spell out `IssueTradeView.Handle.ControlColorSet` at each call site and drop the two unused usings. The trust-apply query in the operate controls has the same pattern, with `DataGridViewCommon`, `ControlColorSet` and `CommodityCollectionHandle`, so it gets the same treatment. Other files using the short prefix are worth a check. Behaviour stays the same. The check is that the project builds and the three combo boxes still pick up the theme colours.